When a corpus is processed, the per-gene statistics are wrong or incomplete. Every gene keeps a document count of 1 however many abstracts mention it. Its list of source abstracts stays empty. Its association list is filled with whatever alias was matched in the text, such as "egfr" or "tp53", rather than the gene's primary name, so a gene can appear associated with itself. Document counts, abstract lists and associations should all be correct and keyed by primary name, for both single-file and directory corpora, because the association output is meant to be read directly.

Right now, when an abstract contains dictionary names, the corpus processing builds `listGen` from the matches. For each match it takes `geneFirstname`, the primary name, and creates or updates a `GeneInfo` in `htGeneArticle`. A new entry starts with `Num_Doc` and `Num_Gene` set to 1. A later hit only raises `Num_Gene`, so `Num_Doc` never grows past 1 and `GeneInDocs` is never written. For associations, the inner loop over `listGen` skips only the same index (`j != i`) and adds the raw `listGen[i]` string. Take an abstract that mentions both "p53" and "tp53": the primary gene 肿瘤蛋白p53 gets "tp53" (and, from the other index, "p53") as associations, which are really itself. Also, "EGFR" in one abstract and "表皮生长因子受体" in another end up as two different association strings for the same gene.

The fix is to record the abstract text in `GeneInDocs`. When an entry is first created, the text goes straight in. When the entry already exists, the text is added and `Num_Doc` goes up only if `GeneInDocs` does not already hold that text. Several mentions in one abstract then still raise `Num_Gene` but count as one document. For associations, I map each `listGen[i]` through `htEnName2CnName` to its primary name, falling back to the raw string when there is no mapping. I then compare that primary name to `geneFirstname` instead of comparing indices. That drops self-associations from aliases and makes the association list use primary names consistently.

I considered de-duplicating `listGen` up front, but that would lower `Num_Gene`, which is meant to count mentions. Keeping the `j != i` index check plus a second name check would also work, but comparing primary names already covers the same-index case, so one condition is enough. Using text containment for document identity is simple. It does mean that two identical abstracts count as one document, which I can accept. The same loop exists separately in the single-file and directory paths, so both need the identical edit or `ProcessCorpus` and `ProcessDirCorpus` will disagree.

On edge cases: a name that maps to itself, such as KRAS→KRAS, has to end up as "kras" in both places, so the mapping and the lowercasing must line up. The test expects the "kras" key and the "kras" association, which checks this. Non-abstract lines like 【篇名】 should contribute nothing. In the directory path only `.txt` files should be read. A missing corpus file should leave `htGeneArticle` empty without throwing. I still need to check how `text` is normalized before it is stored. The test assumes it equals the abstract trimmed and lowercased, probably with the prefix kept.

For tests, I factor the sample dictionary and two abstracts into constants and reuse them in the existing dictionary-loading test, prefixed with a line that has no tab. The key assertions are that there are exactly three genes. 肿瘤蛋白p53 has 2 mentions in 1 document and is associated only with 表皮生长因子受体. 表皮生长因子受体 has 2 mentions across 2 documents and is associated with 肿瘤蛋白p53 and kras. kras has 1 and 1 and is associated with 表皮生长因子受体. `GeneInDocs.Count` should equal `Num_Doc`, and kras's stored abstract should be the second one. I sort the association arrays before comparing, because insertion order is not the point.

The directory test writes the two abstracts into separate `.txt` files plus a `.csv` that mentions kras and p53. If the `.csv` were read it would change the counts, so the same assertions prove it is skipped. The missing-dictionary test also runs `ProcessCorpus` on a nonexistent path and checks that `htGeneArticle` is empty, so I rename it to cover both missing files.